Two TDataVolume values that compare equal can still get different hash codes, so a HashSet or Dictionary keyed by them misses an equal volume, for example one written with an overflowing lower unit. Equal volumes should be found as hash keys, and different volumes should not.

Today TDataVolume overrides GetHashCode only to return base.GetHashCode(). Equality between volumes is value-based: the existing tests use ==, != and <=. The inherited hash probably does not follow that equality, so two equal volumes can land in different buckets and a hash lookup fails. I will build the hash from the unit fields, folding GigaBytes, MegaBytes, KiloBytes and Bytes into one number in steps of 1000. Values that compare equal then hash alike, provided the fields are normalized when a volume is built. I still need to confirm that carry happens in the constructor. Casting to int can overflow for large volumes, but that only weakens the spread of hashes, not their agreement with Equals.

The test will put TDataVolume(1500, 2, 0, 0) in a HashSet. It asserts that TDataVolume(500, 3, 0, 0), which carries over to the same amount, is found, and that TDataVolume(500, 2, 0, 0) is not. The test file needs System.Collections.Generic for HashSet.